When I add salary concepts to an agreement on the agreement screen with "Nuevo concepto", choosing master concepts such as the salary base (2) or the plus convenio (6), the workers in that agreement's categories never get them on their payslips. Only the contributions on the minimum bases are deducted. An agreement downloaded from the web pays the same concepts without trouble. A concept picked from the masters on the screen should carry the master's settings (the months it is paid in, and its contribution and IRPF treatment), so that the category amounts entered for it reach the payslip.

Right now EditConvenio.NuevoConcepto takes SelectedConceptoMaestro and, if the agreement does not have that code yet, adds a new ConceptoSalarialConvenioDto. That DTO gets only Codigo, Descripcion and DescripcionReducida from the master. None of the master's other values come across. Most importantly, none of the months the concept is paid in are ticked, and the contribution and IRPF flags are missing too. The agreement saves fine and a category can hold an importe for the concept. But when the payroll is calculated for a month, the concept is not paid, because no month is marked. The worker's payslip ends up with only the deductions on the minimum bases. The agreement download path does not have this problem, because it builds its concepts from the master's full data.

The fix is for the screen to do what the download does: copy the master's values into a new agreement concept. I could set the month fields one by one, but then the IRPF and contribution flags would need the same handling. Any field added to the master later would be lost again. The project already has CopyPropertyValuesFromDto in Ralrolio.Core.Application. Using it with cloning: true copies every value and probably keeps the new concept from sharing any nested state with the master in the list. It also matches what the test helper ConceptoDelMaestro describes for downloaded agreements. The view model needs a using for that namespace.

One thing must not be copied as is. The master carries EsMaestro, and a straight copy would mark the agreement's concept as a master. I set EsMaestro back to false after the copy. That way the saved agreement treats the concept as its own, as a downloaded one is. The existing guard stays as it is: nothing happens when nothing is selected or when the agreement already has that code. IsDirty is still notified after the add. I also update the method's summary to say it now copies the months and flags.

The existing test that walks through the screen's steps builds the concept inline, the way the screen did: code and descriptions only. That would no longer mirror the screen. I switch it to ConceptoDelMaestro(2) so it builds the concept the way the screen now does. I also widen that helper's comment to mention "Nuevo concepto".

The new test has to show the payslip effect, not just the saved agreement. I set up Nuria with SiltraScreensTests.TrabajadorDeEmpresaNueva, in a new company whose payslips can be calculated. I build an agreement with masters 2 and 6 taken from the masters, and one category, Oficial, paying 1,566.90 and 85.00 of them. I save it through Convenios.SaveOrUpdate, give it to her centre via DarAlCentro, and assign the category with AsignarCategorias. Loading EmpresaLaboral through the repository needs the Domain.Entities.Empresas using.

Then I calculate April 2026 with WorkerPayrollTests.Calcular. The test checks that concepts 2 and 6 appear on the payslip with devengos 1566.90 and 85.00. Before the fix, neither would be paid, because no month was ticked. I filter the payslip to codes 2 and 6 so other lines, such as deductions, do not make the test brittle. I order the result so the check does not depend on line order.